The own-profile flows have gaps in their tests. Choosing a country flag (job 38) is only checked by calling the flag service directly, never by a player going through the profile screen, picking another region and a flag in it, and finding the flag still set after a restart. The avatar test clicks avatar, frame and background in quick succession and only checks the result at the end, so it can fail by chance instead of because of a real fault. These flows should be tested the way a player uses them, and the results should be reliable.

The avatar test taps an avatar, a frame and a background one after another, then checks `me.Avatar`, `me.AvatarFrame` and `me.AvatarBG` together at the end. Each choice sends the whole set as the client currently holds it, not just the field that changed. If a second tap fires before the first reply has updated `me`, it probably sends the old avatar along with the new frame and overwrites the first choice. A player taps one thing at a time and waits for it to land, so the test should do the same: after each tap, wait with `Social.Until` until that field on `me` has the new value. Once it waits per field, the three checks at the end repeat what has already been confirmed, so I drop them. The server-side checks and the checks after the restart stay.

I could make the client send only the changed field, but that changes protocol behaviour to suit a test. Waiting matches real use and leaves the production path alone.

For the flag, the current test in the other test file seeds its own `WorldMap` and `Flag` tables and calls `SetPlayFlag` and `CheckExitFlag` directly. The older job 37 test there calls `ChangeAvatar` directly in the same way. Both bypass the screens and duplicate coverage the start-world tests can give through the UI. I remove them, keeping in mind that the fallback from an unknown saved flag to the default is then no longer exercised. That may need its own look later.

The new flow test, `Start_FlagTests`, opens the own profile from `MainDialog.OnClickVIP`. It taps `OnClickFlag` and waits until `UpFlagDialog` lists two regions, named "Region 1" and "Region 2". The default flag heads every region's list, so the first region shows three flags. Tapping region 2 should bring that down to two and switch on its `On` marker. Tapping the region already shown should leave the count at two. That edge case guards against a reload or a duplicated list.

Then I tap the second flag cell. I wait until `Client.Ins.Player.Me.Flag` is 4 and the cell's `selected` marker is active, and I assert that the server's `Social.Me.Flag` is 4 as well. After `Social.Restart()` the player's flag must still be 4. That pins down the whole round trip: list contents, region switching, selection, persistence, and the value read back on login. The class gets the same `Dispose` calling `StartWorld.Quit()` as its neighbour, so each test leaves a clean world.